When the column reinforcement dialog loads stored data that has dowels, and the dowels checkbox was unticked before loading, the dowel controls stay in the unticked state. The dialog should show dowel controls matching the stored data, whatever the checkbox state was before the load.

The load routine sets chkDowelsExist.Checked from cv.DowelsExist while bStarted is false. The comment there says the handler is therefore called explicitly afterwards. Today that explicit call to chkDowelsExist_CheckedChanged happens only when cv.DowelsExist is false. So if the checkbox was unticked and the loaded data turns it on, nothing runs to enable the dowel controls, probably because the handler returns early while bStarted is false. The dialog is left looking as if there are no dowels.

I'll record chkDowelsExist.Checked before assigning it. I'll then also call the handler when the box was unticked beforehand. I considered calling the handler every time. But when dowels exist and the box was already ticked, nothing changed, and I'm wary of rerunning a handler that may reset the dowel type set just before via SetDowelType3Only. A test should load data with dowels into a dialog whose box was unticked and check the dowel controls are enabled. It should also check the no-dowels path is unchanged.